The billing-rule control under PrmGeneralControls.Edit.BillingRule.Rules does not build. Inside this control the name FeeSchedule does not resolve to the business-object type when the allowed fee schedule period is looked up. Performed procedures also pass their bill start and end times, and the visit's default start and end times, as nullable values to methods that expect plain DateTime. The control should compile again, and billable time units and default-time validation should behave as they did before.

When a performed visit procedure has an insurance plan, the code calls the static GetAllowedSchedulePeriod through the bare name FeeSchedule. In this scope that name probably binds to something else, likely a member of the control or a type in another imported namespace, rather than cyviRix.Prm.BusinessObject.FeeSchedule. I will write the full namespace at that one call. That is narrower than adding a using alias or reordering imports, either of which could change how other references in the file resolve. Whatever else is named FeeSchedule in this scope stays untouched.

The other two errors are type mismatches. BillStartTime and BillEndTime on the visit procedure, and DefaultStartTime and DefaultEndTime on the visit, are probably nullable DateTime. GetBillTimeUnitsIfAppropriate and ValidateStartEndTime take DateTime. I will cast explicitly at each call instead of changing those method signatures, because other callers may depend on them. For the default times, the surrounding branch already checks both for null, so the cast cannot fail there. For the bill times, the only guards are the null check on ps and its DisplaySBStartStopTimes check, and neither checks the times themselves. If either bill time can be null at that point, the cast throws. I need to find out whether BillStartTime and BillEndTime are always set when start and stop times are displayed.

A test should confirm that the project builds. It should also confirm that a performed procedure with both bill times set still gets the same quantity of units from the fee schedule. It should cover the case where a procedure on such a schedule has a missing bill time, so whatever happens there is known behaviour. Finally, it should confirm that the default start and end times still fill row 0 of an empty sheet after validation.